The WeShare view models no longer compile, because the popup type enum they pass to PopupUtils.ShowMessage has changed its member names. The success and error confirmations shown after sending must keep working with the enum's current values, so that users still get feedback.

This view model ends a send with PopupUtils.ShowMessage. It passes TypePopupEnum.Success when the result is true and TypePopupEnum.Error when it is false. Those member names are probably gone from the enum now in use. Other WeShare view models need the same switch to TypePopupEnum.INFO and TypePopupEnum.ERROR, so I am switching to those names. The enum has no dedicated success member, so the success confirmation maps to INFO. That may change how the success popup looks; it is worth checking whether INFO renders acceptably for a confirmation. I am leaving the calls as fire-and-forget with ConfigureAwait(false), the same as before, because the fix is only about the names.

The same rename applies in the sibling view models. They use Success, Error and Information, and all three map to INFO or ERROR. Some of those files also need a using for the WeShare Utils namespace, or need the ambiguous IConfigurationService qualified as Service.IConfigurationService. The build should have no remaining references to the old member names. A test should check that both branches raise a popup of the expected type.